The screen printout lists the open popups, the building menu and the buildings' overlays, but not the plings or the balloons on vehicles. Balloons now appear on their own over time, so whoever drives the game from the console needs to see them, along with the plings their taps produce, in order to act on them.

PrintScreen currently prints the popup manager's popups, the building menu buttons and each building's overlay with labels and images, then stops. Vehicles now get cash or XP balloons, picked at random, every balloonInterval seconds from the feedback manager, and tapping one spawns a pling under IconManager. Neither shows up in the printout, so a console user cannot tell that a balloon is waiting or what a tap earned. I'll add a line per pling with its sprite name and value text, and a line per balloon with its transform path so it can be tapped with OnClick.

I find balloons by looking for Clickable children under every PCIS.Vehicle. I prefer that to asking the feedback manager, because its mission list is private. IconManager may not exist yet, so I guard with IsAvailable and fall back to an empty array. The summary comment also needs updating. A check would open the game, wait past the balloon interval, and expect exactly one Balloon line, then a Pling line after the tap.